Code that asks whether an ending has started refers to the "no ending" value by several different names across the codebase, such as Endings.NONE, Ending.NONE, EndTypes.NONE, NO_ENDING and Theme.NONE. It should use one consistent name so the comparisons mean the same thing and the project builds.

CheckForcedSleepDoorBlock in LivingRoom blacks out the bed doorway instantly, with no show animation, but only when no ending is active and the mental fortitude is not above the sleep limit. It tests for "no ending" through myNamespace.Endings.NONE. Other call sites spell the same sentinel differently. InteractionMenu and PlayerHandler use myNamespace.Ending.NONE. BaseRoom and Hallway use EndingTypes.NO_ENDING. MentalFortitudeHandler uses Theme.NONE. GameHandler uses EndTypes.NONE. I'm settling every site on EndingTypes.NONE. Keeping one of the stray names would still leave the others wrong, and Theme.NONE compares against an unrelated enum.

In this file the fix is just to rename the enum in the condition. The logic, including the negated sleep-limit check and the ToggleBlack(true, true) call, stays as it is. The enum declaration itself probably needs a look to confirm it is EndingTypes with a NONE member. The same goes for any remaining references in files I haven't touched yet. The main check is that the project compiles. A useful test is that the doorway blacks out when no ending is set and mental fortitude is not above the limit, and stays clear once an ending is active.